The test run can hang for ever when the program opens a modal dialog that no test answers. The saved-invoice preview test cannot reliably see the preview window it checks for. Runs must always finish, and every remaining test should check something it can actually observe.

SavedInvoicePreviewsFromItsEntryWindow initialises PrintTool with the NodeServiceUrl setting, saves an invoice, and opens it in an FrmDocEntry. It then calls Print_Priview and looks in Application.OpenForms for a PrintViewer. If that viewer is shown modally, which is probably the case, Print_Priview does not return until the viewer is closed. So the lookup either never runs, or runs after the viewer is already gone. Meanwhile the whole run stalls, because MessageBoxWatch only closes MessageBoxForm instances.

I am widening MessageBoxWatch to close any modal form after ten seconds, while message boxes stay at two, so a stray dialog no longer blocks the run. Once that happens, this test would only ever find the viewer already closed. It also depends on an external print service. So I am dropping the test rather than keeping one that cannot pass.

Separately, tests may run on different threads. SignIn therefore has to sign in again whenever Mdi.InvokeRequired is true, instead of reusing a main window that belongs to another thread.